The god-level popup code is hard to read. The UnityEngine.Object alias is a cryptic one-letter name, and the helper that swaps in the next prefab is called as if it were an enumerator when it is an ordinary method. There are also redundant GameObject casts on instantiation. I want this cleaned up for readability, with no change in behaviour.

GodLevelPopup aliases UnityEngine.Object as `o` and calls `o.Destroy(currentPrefab)`. That reads like a local variable. Its helper, NextPrefabEnumerator, is a plain void method that destroys the current child and instantiates `prefabs[counter]` under this gameObject when `counter < prefabs.Length`. It is not a coroutine or enumerator, so the name misleads anyone scanning Awake and Update. I'll rename it ShowNextPrefab, update both call sites, and switch the alias to `Object = UnityEngine.Object`. I'm keeping an explicit alias rather than dropping it because a bare `Object` is probably ambiguous with System.Object if System gets imported.

The `(GameObject)` casts around Instantiate exist because the old non-generic overload returned Object. If the Unity version in use has the generic Instantiate<T>, passing a GameObject already returns GameObject, so the cast is dead weight. The same holds in GodLevelPopupController, so I'll drop it there too and keep the two files consistent. That only compiles if `prefabs` and `popupPrefabs` are typed as GameObject arrays, which I should double-check. Nothing in the control flow or the bounds check changes. A check worth keeping is that the popup still cycles through every prefab and calls OnPopupDone after the last one.